DateDay misbehaves in several places. Parsing keeps only the part of the name up to the next dot. A month of 0 makes parsing throw instead of simply failing. Two null DateDay values compare unequal, unlike DayComparer.Equals. The < and > operators disagree with CompareTo whenever the day order runs against the month order. Handlers of the Validating event, raised when Day or Month is set, see the values the date already has, not the ones about to be applied. Each of these should be fixed so that parsing, comparison and validation behave consistently and predictably.

The parse routine splits the input on every dot and uses only the third segment as the name. A name such as "New.Year" therefore loses everything after its first dot. The month check rejects only values below 0 or above 12, so month 0 gets through and DaysInMonth throws. The fix is to split into at most three parts, so the name keeps all its dots, and to require a month from 1 to 12 so that 0 returns false.

The operator == returns false as soon as either side is null, so null == null is false. Because != is written as the negation of ==, the checks left != null and right != null inside < and > are always true, so a null operand probably reaches left.Month and throws. The ordering is also wrong: it requires the month to be no greater and the day to be strictly smaller, so a date in an earlier month with a larger day is not "less". Making == true when both operands are null matches DayComparer.Equals. For < and >, I use is not null so the overloaded operators are skipped, and I delegate to DayComparer.Compare rather than rewriting the month and day logic, so the operators cannot drift from CompareTo again.

Both setters build DayCancelEventArgs from this, so a Validating handler sees the current day and month, not the proposed ones, and cannot judge the change. I pass the proposed pair instead: the current Day with the new month in the Month setter, and the new value with the current Month in the Day setter. DayCancelEventArgs must accept a day and a month, and I still need to check that type and any existing handlers.

Tests should cover the following. Parsing a name that contains dots keeps the whole name. Month 0 fails without throwing. null == null is true, and null compared with a value is false. Dates where the day order runs against the month order compare the same way under < and > as under CompareTo. A Validating handler sees the incoming month or day.